The charting code uses several different names on AxisRangeCalculator for one job: turning a raw data value into its axis-scaled value from the axis's Scale and LogBaseId. The names in use are GetScaledValue, UnLogIt, RealCoord and ScaleValue. In the Kaplan-Meier plot helpers, censor-break points and extra symbols call GetScaledValue, while other modules call the other names. One consistent name is wanted across every caller, so readers do not have to wonder whether these are different transforms. Rendering must stay exactly the same.

In the KM helpers, two places convert data to pixels. The censor-break loop takes .X and .Y for in-bounds points. The extra-symbol loop takes LocationX and LocationY. Both pass the X value through AxisRangeCalculator.GetScaledValue using Axis(2).Scale and LogBaseId, and the Y value through the same call using Axis(0). The scaled values then go to pixel mapping with that axis's Intercept and Slope. Elsewhere the same step goes by UnLogIt, RealCoord or ScaleValue, and the arguments are the same in every case: a value, a Scale and a LogBaseId. They are probably aliases of a single routine, or near-copies of one. That is the real problem. Four names for one transform invite drift, and callers cannot tell which one is correct.

Every call site in the project is moving to one method, AxisRangeCalculator.TransformValue. The alternative is to keep GetScaledValue as the name this module uses, but that leaves the inconsistency in place. In this file I change only the method name. The axis pairing stays as it is (Axis(2) for X, Axis(0) for Y), as do the IsInPlotArea test on the raw coordinates, the censor-code handling and the ValueToPixel calls. I still need to confirm that TransformValue matches GetScaledValue exactly for every Scale and LogBaseId. The cases that matter are log scales with zero or negative input and the -1.7E+308 sentinel that other modules check for. If the old names remain at all, it should only be as thin forwarders until no caller uses them.

A test should render a KM plot on linear and on log axes, with censored points and extra symbols present. It should assert that the pixel positions are identical before and after the rename. It should also check that non-positive values on a log axis come out the same as before.